The controls file in JALRINIX.Client.Controls imports many namespaces it does not appear to use, including the Infragistics report-document namespaces, several AIT2, Obleza and JALRINIX helper namespaces, and some Infragistics Windows and QUAVABEX UI namespaces. Those imports tie the file to libraries the module seems to be moving away from. The file should build against only what it actually needs, and its behaviour must not change.

The file still pulls in namespaces such as Infragistics.Documents.Report.Listing, Report.Report, Report.Report.Page and Report.Text, AIT2.UI.Controls and AIT2.UI.Documents, the Obleza views, several JALRINIX helper, interface and view-model namespaces, Infragistics.Windows.Themes and Licensing, ElroZo.Events, QUAVABEX.UI.Shared and QUAVABEX.UI.Infragistics.Views. The code seems to rely only on DataPresenter and Editors, Prism, the WPF namespaces, XPS packaging, and the QUAVABEX base and ElroZo roots. The sibling Rechnungskontrolle files are shedding the same kind of imports, including Infragistics.Documents.Report.Text, so I'll trim this file in the same way. I won't keep the imports and re-add assembly references, because that would preserve exactly the dependency the cleanup is meant to remove.

The risk is in imports that bring in extension methods, or that decide which type an ambiguous name refers to. Dropping ElroZo.Events or QUAVABEX.UI.Shared could break an extension call, or quietly change which overload is chosen. The other file needed a MessageBoxButton alias for the same kind of clash. The check is a clean build with no new ambiguity errors and with these controls behaving exactly as they do now.